The intro page has a private helper for styling its buttons whose name collides with the page's inherited `Style` property. This probably triggers a "hides inherited member" warning and makes the page's own `Style` awkward to reach from subclasses. The collision should go away, and button styling should stay as it is.

In `OnAppearing`, the page styles the skip, next and done buttons through a static helper called `Style(Button, string, string, string)`. It sets the button text and the background colour, and probably the text colour too. The class overrides `OnAppearing`, so it is probably a Xamarin.Forms page. That means it inherits a `Style` property from the visual element base class, and a member named `Style` in this class hides it. The hiding is the whole problem. The helper's behaviour is fine.

I could mark the method `new` to silence the warning, but that keeps the shadowing. A name that says what the method does, `StyleButton`, removes the conflict. The three call sites in `OnAppearing` change to match, and since the method is private there are no callers elsewhere in the project to find. A test should confirm that each button still gets its text and colours after `OnAppearing` runs, and that the page's `Style` property can be read and assigned normally.